The Offense and Defense getters on items carry explicit (int?) casts inside their conditional expressions. The casts add noise and are no longer needed on the language version in use. Drop them so these getters read cleanly, with identical values for every item type.

Offense returns Math.Max(0, ItemMaster.Strength + Value) for weapons and null otherwise. Defense does the same for shields. The (int?) cast on the Math.Max branch exists only because older C# could not find a common type between int and null in a ternary. Target-typed conditional expressions in C# 9 let the declared int? return type decide the type, so the cast is redundant. I remove it instead of moving the cast onto null or rewriting the getters as if/return, because that leaves the smallest and most readable form. The clamp to zero and the type checks stay as they are.

The same pattern sits in the item view-model's expression-bodied Offense and Defense, so I clean those up too. This depends on the project compiling with C# 9 or later, which I still need to confirm. A test should pin down three things: a weapon with negative Strength + Value gives 0, a shield gives a non-null Defense, and other categories give null for both.